Two settings-screen problems need fixing. After a successful attendance CSV save, pointing the output folder at a folder that no longer exists is not refused: output should be blocked again with "ファイルの出力先が見つかりません" and nothing reported written. When the camera chosen in the temperature camera picker goes offline, reopening the picker should fall back to the first camera instead of misbehaving.

In the attendance settings path, attendSetting is set true only when both codes parse and the folder is non-empty and exists, but it is never cleared at the start. Once a good save has happened it probably stays true, so a later save with a missing folder is still treated as configured. I will reset it to false before the checks, so every failed validation leaves it false. The existing output test already saves a good folder and checks the CSV contents. I will extend it: point txt_outputFolder at dir + "_gone", click btn_outputNow_Click, and assert that the last message shown is "ファイルの出力先が見つかりません".

The camera pickers keep their previous indices (selectCam_disp, selectCam_temp, selectCam_firm) and only fall back to connectedCmr when the index is below zero. If a camera drops, the rebuilt list is shorter and an old index of 3 can point past the end. Assigning it to SelectedIndex then probably throws. Clamping to the last item would quietly pick an unrelated camera, so I will fall back to the first connected camera whenever the index is at or beyond cmrCount, for all three pickers. The new test selects index 3 in cb_TempCamSelect and takes the terminal at 127.0.7.2 offline. It waits for m_devConnected[1] to go false, then calls cb_TempCamSelect_DropDown and asserts three items with index 0 selected. A finally block brings the terminal back online so other tests are unaffected.